Pushpins that carry their own picture are not reliably drawn with it. A blinking "active" vehicle should show its blinking symbol, and a placemark such as a depot should show its custom icon, not a generic symbol. Otherwise these markers look wrong on the map.

The icon provider resolves a path for each pushpin with GetIconPath. I want two cases covered by a test. One is an active pushpin created with Symbol.Active whose BlinkingSymbolUri is set. The other is a placemark whose CustomSymbolUri is set. For both, the returned path must be exactly that URI, not a stock symbol file chosen from the Symbol value or the format. To make placemarks easy to build, Pushpin gets a three-argument constructor that defaults to Symbol.Custom. That is less error-prone than having every caller pass Symbol.Custom. Pushpin also gains ToolTipText, Coordinates, the image slots and Clone, which the main window's map code probably relies on.

I construct the provider with a null first argument and CompatibleSymbolFormat.Png. This keeps the test independent of any map control. The test should assert the exact URI strings for both the active and the custom case. It should also confirm that a .gif blinking URI is returned unchanged under the Png format. Whether GetIconPath already handles both cases correctly still needs a look.